Levels built in tests get a bare "EMS" object with an EnemyManagementSystem and nothing else: no level depth, no food, valuable or ammo drops, and no skeleton. Enemy waves and kill rewards therefore can't be exercised in a full level. Also, the multiplier GUI element lacks the Animation component the HUD expects.

Right now the level root adds a plain "EMS" object with an EnemyManagementSystem and no settings. The fully configured system, with the LevelMinZ/LevelMaxZ depth, the Burger, Coin and Ammo drops and the skeleton, only comes out of a separate parameterless builder. That builder creates free-standing objects, so they never sit under the level's inactive root. I want enemy tests, such as a checkpoint wave that spawns, counts down and gives kills, to run in a real level. So I'm changing that builder to take a parent transform and put the EMS, its drops and the skeleton under it. The level root will call it in place of the bare Make. Because everything sits under the inactive root, the manual SetActive juggling around the skeleton goes away, and the level wakes the EMS and the skeleton together when it is activated.

While in the GUI section I'm also giving the "Multiplier" container an Animation component, as the ammo panel already has. Probably the multiplier code plays an animation on it when kills happen, and without the component that path would error. Tests should check that a wave spawns enemies at the floor height, that kills are counted, and that no engine errors are logged.